A character's animation can be cut short by a timed end that was scheduled by an earlier call. This happens after a new play, a stop, or a play-to-end starts. Each new play or stop request should fully replace earlier timing, so the new animation runs as asked.

In this renderer, every play path already clears or replaces _playCompleteAction. That covers the plain play, the stop, and both play-with-callback variants, including the one that keeps the last frame and sets _resumeMainAnimation to false. So a new request never fires an older callback. None of these paths touch _delay, though. Some other entry point probably sets _delay to end an animation after a fixed time. That delay survives a later play or stop, and it can end or restart the new animation at the wrong moment. The plain play comment says it drops any pending callback, and it only drops the callback.

I'll null _delay right beside each _playCompleteAction reset, and update the comment to match. This is simpler than checking which request owns the delay when it fires. I still need to check where _delay is set and consumed, so that the timed path still sets it after any reset it does. A test should schedule a timed play, then call a plain play, stop, or play-to-end before the time runs out. It should assert that the second animation is not ended early.